The generated title scene draws a placeholder image behind the book and behind every level card. These grey "Book" and "LevelCard" placeholders cover or clash with the intended look. The title layout should build without those two background images, while the book and its cards keep their layout and behaviour.

Right now the scene builder gives `BookMain` an `Image` component whose sprite is `Placeholder("Book")`. Each `LevelCard` also gets an `Image` with `Placeholder("LevelCard")`, and then a `Button`. Those two sprites are the unwanted backgrounds. The simplest fix is to stop adding the `Image` components at all. I prefer that over keeping the Image and swapping or clearing the sprite, because an Image with no sprite still draws a solid white rectangle.

There is one edge case. A `Button` with no Graphic on the card has nothing to tint. It also probably has nothing on the card itself to receive raycasts, so clicks may only land on the child labels' text. That needs checking in the scene. If it turns out to be a problem, a transparent raycast target could be added later. Sizes, children and the `Button` stay as they are.

A test should build the scene and assert two things. First, `BookMain` and `LevelCard` have no `Image`. Second, each `LevelCard` still has a `Button` and its `LevelName` and `TimeText` labels.